The members of the WhiteListCert class have names and doc comments that do not match what they hold. CertificateList is described as "trusted notification servers", CertificateThumbprint is used as a signature lookup key, and CertificateSubject is not a subject at all. Anyone reading the integrity verification code has to trace every use to learn what each value means, and that is easy to get wrong. I want each member's name and comment to describe its actual role in metadata signing, revocation-list signing and chain walking, with no change in behaviour.

Today WhiteListCert exposes two dictionaries, two lists, two strings and an int, all drawn from StringTable except the limit of 10. The verification code shows their real jobs. CertificateList is passed as ExcludedElements when the node payload is generated. CertificateThumbprint is the key used to pull the metadata signature from model.Signatures. CertificateSubject is the key for the issuer's signature on a revocation list. SecondaryCertificateList holds the revocation-list exclusions. SecondaryCertificateMap is passed to HasPinnedThumbprintAndPublicKey for the revocation-list signer. CertificateCheckLimit caps the loop that walks up the chain. The comments ("trusted addresses", "further trusted servers", "sub-string for certificate validation") describe none of this.

I am renaming each member after its role: RootCertificatePins, MetadataExcludedElements, MetadataSignatureKey, RevocationListSignerPins, RevocationListExcludedElements, RevocationListSignatureKey and MaxCertificateChainLength. I am also rewriting the doc comments to match. I am keeping the values, their order, their types and the internal static readonly modifiers exactly as they are. StringTable.GetString48 stays in both exclusion lists, so both payloads still leave that element out. An alternative is to keep the old names and only fix the comments, but the names are what readers see at the call sites, so the names are what have to change. I have not found the use of CertificateMap, which I am calling RootCertificatePins, in the code I have read, so I still need to look at where it is used and confirm it really is the set of root pins before I commit to that name.

Every reference has to move with the rename. That includes the payload generation and TryGetValue calls and the loop bound in GetSigningCertificatesRecursive. It also includes the exception message that interpolates the revocation-list key, and I need a project-wide search for any other users. While editing there I will fix the payloadGenrator local name. Since behaviour must not change, a test should pin down the same outcomes under the new names. A node with a valid metadata signature verifies. A revocation list with no issuer signature throws. An unpinned parent certificate throws. A chain longer than the limit is refused.